The private helper that resolves the PELTAZO root directory is named with a typo, "Dirctory". It reads badly and is easy to mistype when searching or calling it. The name should be spelled correctly, with no change in behavior.

The helper in ServiceManager finds the PELTAZO root by saving the current directory and pointing the process-wide current directory at the executable's folder plus "\\..\\". Its doc comment says it then restores the old directory. Start assigns its result to peltazo_root before parsing ConfigurationTable and LinkTable. The only fault is the misspelling "Dirctory" in GetPELTAZORootDirctory. I'm fixing the name alone and leaving the body alone, even though changing the process-wide current directory is a questionable way to compute a path. Reworking that belongs in a separate change so this one stays a pure rename.

Because the method is private, the call in Start is the only caller I expect. I'll still search the project for the old spelling in case something refers to it by string, such as reflection or logging, and fix any hits there. No new test is needed: the project should still compile, and Start should still set peltazo_root to the same path as before.